When a dungeon chest or a shop loot screen opens after a normal fight that dropped potions, the potions panel still appears, showing potions that do not belong to that chest or shop. The chest and shop loot screens should show no potions at all. Stale potion state leaking between loot screens confuses players.

CreateLootDungeonChest and CreateShopLoot both reset part of the loot state at the start. They set v_bLootIsAvailable to false, and they reset v_iEXP (CreateShopLoot also zeroes v_iGold and makes a fresh v_Items list). They never clear v_bPotions. So after CreateLoot for a Normal fight sets that flag, it probably stays true until a later screen. When Activate runs, v_Potions is presumably shown based on that flag, so the chest or shop screen shows the earlier fight's potions. The simplest fix is to set v_bPotions to false next to the existing resets in both methods. This matches how the other fields are already reset. Resetting it inside Activate instead would also wipe potions that CreateLoot had just set up for a normal fight, so I won't do that.

The test should use one LootScreen. It creates normal loot, then a dungeon chest from an empty EncounterData (asserting that CreateLootDungeonChest returns false), and activates the screen. After the timed reveal it asserts that v_Potions is inactive. It then repeats the same steps with CreateShopLoot and an empty item list. I'm assuming Normal loot can set v_bPotions. If it doesn't, the test passes without checking anything, and that is worth confirming.